When BindingListItems is the first thing read, before anything has touched Items, the view is built over a null list and fails or shows nothing. It should be built over a real list in that case too, so binding works regardless of access order.

Right now the BindingListItems getter builds its BindingListView<SearchProductWildCard> from Property.Items directly. According to the existing summary comment, the backing list is still null if nothing has read Items first, so a caller that binds to BindingListItems straight away gets a view over null. The Items getter is what creates the list on demand. I plan to pass Items instead of Property.Items, so the lazy creation runs and the view always wraps a real list. Creating the list inline here as well would duplicate whatever Items already does, and the two could drift apart.

The view is built once and cached in Property.BindingListItems. As the existing comment says, replacing Property.Items later still leaves the view bound to the earlier list. I am not fixing that now. I only update the summary so it describes the getter-based behaviour. A test should read BindingListItems on a fresh instance and confirm the view is usable. It should then confirm that a later read of Items returns the same list the view wraps.